This control for pavement and profile macros no longer builds. The graphics helpers it uses to recalculate the active station after an edit no longer resolve the way the file expects. The "Schicht hinzufügen" (add layer) button also refers to a dialog control and properties that no longer resolve.

The file should compile again, and it should behave as before. Adding, deleting, loading or changing a macro or pavement must still recalculate the active station. Adding a layer must still open a dialog and add the entered layer's name, thickness and code to the selected pavement.

The file imports a `Graphic` namespace. It calls `Functions._Instance.aktualisiereStation(RQ._Instance._AktiveStation, false)` after almost every mutation: adding a profile macro, deleting one, removing the active pavement, loading a macro at a reference point, and the other edit handlers. The same problem shows up in the main form and other files. `Graphic` and `DisplayData` are now reached as members of `quaveNia` through `using static`, not as plain namespaces. So `Graphic` is probably a type inside `quaveNia`, with `Functions` nested in it. The old `using Graphic;` cannot resolve, and neither can the bare `Functions` it made visible.

My fix is to import `quaveNia.Graphic` statically and write every station refresh as `Graphic.Functions._Instance.aktualisiereStation(...)`. The static import alone might bring the nested `Functions` into scope. But the project has several things called `Functions`. Another file uses `using static Functions;`, and the export code now has to spell out `quanoRel.QP.Functions._Instance`. Relying on the short name invites ambiguity errors, or worse, a quiet resolution to the wrong helper. Qualifying each call with `Graphic.` makes it clear which one this file means. I match what the main form does, so every caller reads the same way.

The layer-creation handler builds an `XctrlDeckenmakroSchichtHinzufuegen` and reads `_Name`, `_Dicke` and `_KZ` from it. That control probably no longer exists under that name. The pavement dialog `XctrlDeckenmakroHinzufuegen` exposes per-layer properties, and its first layer is `_NameSchicht1`, `_DickeSchicht1` and `_KZSchicht1`. I reuse that control and feed its first-layer values into `addLayerToPavementByName`. I could write a new single-layer control instead, but that duplicates UI that already exists. The dialog title stays "Schicht hinzufügen", and the call still passes the selected pavement's `_Name`. One thing I still need to check: if the reused control shows fields for more than one layer, anything past the first is silently ignored here. That is acceptable for an add-one-layer action, but a user could be confused by it.

The order of operations has to stay as it is. In the refresh handler, the recalculation runs before `setDataSource`, because the tree rebuild creates new wrapper objects. In the add and delete paths, `setDataSource` runs first. I only change how `Functions` is reached and do not reorder anything. The empty `catch` around one handler stays as it is; this is a build fix, not a behaviour change. The duplicate-name caveat on `addLayerToPavementByName` also still applies, since lookup is still by pavement name.

Other files need the same treatment. The main form loads graphics and refreshes stations through `Graphic.Functions`, and the start assistant's RQ type check now compares against `xfrmStartAssistent.RQType.freierRQ`. The easyRQ interface sets `MainForm._Instance.Text` directly. The export control qualifies the QP loader and uses `out` instead of `ref`. I should search the whole solution for any remaining bare `Functions._Instance` or `using Graphic;` so no caller is left half-migrated.

For testing, the first bar is that the solution compiles with no ambiguous-reference errors. Beyond that, I want a check that each edit handler still triggers a station recalculation on the active station. I also want a check that adding a layer through the dialog appends a layer to the selected pavement with exactly the name, thickness and code entered in the first-layer fields, and that the pavement grid refreshes afterwards.